Model objects that serialize themselves into URL or parameter strings silently drop monetary and rate values that are below 1, such as a Premium of 0.50 or a negative amount. Only a true zero should be treated as "not set". Every other value should be written out so that small and negative amounts are not lost when the string is built.

In this method, Premium is left out of the parameter string whenever `this.Premium < 1`. The same test works for integer keys like VehicleTypeFK and InsuranceTypeFK, where anything under 1 means "no reference". Premium is an amount, though, and a fractional premium such as 0.75 is a real value, as is a negative adjustment. Both get dropped today. The check was probably copied from the foreign-key pattern. I'll change it to `this.Premium == 0`, so only an unset, zero premium is skipped. I'm not making it nullable, because that would change the model's type. The FK checks stay as they are.

The same copied guard appears on amount-like fields in other models, including PayeDue, Salary, MinTransAmount, AmountPaid, TranAmount, AppliedRate and several Amount fields, so those need the same fix. Some of those models emit "null" instead of omitting the field, and that output should stay as it is. A test should check that Premium values of 0.5 and -10 appear in the output and that 0 is still omitted.